The analytics event code no longer compiles against the current protobuf classes for the Analytics UI messages. Those messages (BibleSaveSlides, BibleTrigger, Location, BibleGenerateSlides and the rest) are now reached through UI.Types rather than directly under UI. The Bible events and the other analytics events need to build again and serialize the same messages as before. Analytics reporting depends on it.

Right now this file imports Pro.SerializationInterop.RVProtoData.Analytics.UI as a namespace. BibleSaveSlidesEvent.Serialize and BibleTriggerEvent.Serialize then build Analytics.UI.BibleSaveSlides and Analytics.UI.BibleTrigger by their full names. UI is now a type, though, and its messages sit in the nested UI.Types class, so those names stop resolving. A plain using directive accepts only a namespace, which is also why the RALVAVIAReport files that write `using ...UI.Types;` need fixing. I'll switch every import to `using static ...UI.Types;`. That brings the nested types into scope with one line per file, which is less churn than an alias for each type. The fully qualified names inside Serialize, and the return types and arms in the ToProto* extensions, get `.Types` inserted as well.

The catch with `using static` is that it pulls in every nested type at once. A short name like Location could clash with something else in ProPresenter.DO.Analytics, so each file needs to be checked for ambiguity once it builds. The files not yet covered still need the same treatment. A test should serialize each event and assert that the expected field on Event is set with the mapped values. It should include the Unspecified fallback for unmapped enum values, so the behaviour is pinned as unchanged.